The trade landing page still carries leftovers from its XAML version: a XAML compilation attribute, an unused helpers import, and two near-identical item templates for the received and offered player lists. This page, along with the other views being cleaned up, should build and behave as a code-built page, with both player lists rendering traded players the same way from one definition.

TradeLandingPage builds its grid in C#. The received-players stack binds to PlayersReceivedByUsersTeam and the offered-players stack binds to PlayersOfferedByUsersTeam. Each gets its own item template, built from CreateReceivedPlayerView and CreateOfferedPlayerView. Both lists show the same kind of thing, a player moving in a trade, so keeping two view builders in sync is wasted effort. Any drift between them would make the two sides of the trade look different for no reason. I'll point both BindableLayout.SetItemTemplate calls at a single CreateTradedPlayerTemplate() that returns a ready DataTemplate. I'd rather not keep one of the old builders and wrap it in a DataTemplate at each call site, because a method that returns the template matches how the other views now expose theirs, such as CreateBidGroupItemTemplate and CreateRosteredPlayerTemplate. I need to check that whatever differed between the received and offered views, if anything, is either not needed or can come from bindings on the item itself.

The [XamlCompilation] attribute only means something for pages backed by XAML, so I'll drop it here and drop the unused Guillotine.Shared.Helpers import. The same cleanup runs across the other code-built views. Pages that really are XAML, like InfoPopup and RenewalsPage, keep the attribute. A test or manual check should confirm that both lists still render one row per player from their own collections, and that the page builds without the removed import.